The logger tests build the path to today's log file in the Log folder over and over, repeating the same combination of directory and date-stamped name in several tests. That repetition makes the tests noisier to read, and it makes it easy for one test to drift from the others. The path should be worked out once per test instance and reused everywhere. Test behaviour should not change, including which file each assertion inspects.

Right now each test that touches today's log file calls Path.Combine(logDir, name) inline. That covers reading the lines after RecordString, seeding a file just past the five-megabyte threshold with 5 * 1024 * 1024 + 1 characters, and writing an empty current log before the prune test. The name field is fixed when the instance is built, from DateTime.Now formatted as yyyyMMdd plus "screen.log", so every one of these calls yields the same path for a given test instance. The rollover test also combines baseDir with name to check the copied file. That path is a different location and should stay written as it is.

I'll add a readonly todaysLog field and set it in the constructor. That keeps it next to the existing Dispose() call, which cleans up before each test, and the call order there stays as it is. I could use a field initializer instead, but that can't reference the other instance field name, so assigning it in the constructor is the straightforward option. No assertions change: two lines after two records, a single "fresh" line after rollover, and the prune setup all keep the same values. The thing to check afterwards is that every test still points at exactly the same files as before, and that the baseDir copy check is left alone.